The list of fields for an SMPK row appears twice. The browse reads a row into its buffer and blanks a new one. The detail form's DataInitialize repeats the same thirty-odd field reads and default assignments for its own buffer. The copies can drift: a field added to one and not the other leaves the form and the grid showing different data for the same row, or starting a new record with stale values. The browse should define one authoritative field list for reading and blanking that both it and the form use. The SUrk and DefPk screens should follow the same pattern.

Today ReadRecord on the browse reads the identity into tableSMPK, then every column in turn: MPK1 to MPK3, NaMPK, Zlecenia, Pod, Pom, Poz, Numeric_9 to 11, Date_12 to 14, Logical_15 to 17 and Alpha_18 to 30. BlankRecord sets the same fields to their empty values: 0 for the numerics, false for the Tak_Nie_P flags, empty strings for the text fields and Dates.InitialDate for the dates. BlankRecord does not touch the identity. The form's DataInitialize first resets the identity. Then, unless it is in create mode at row 0, it either returns false because the row is missing or reads that same field list from ReadRow(RowNumber). In create mode at row 0 it assigns the same defaults instead.

The problem is duplication, not a wrong value. The two copies currently agree, which I still want to confirm field by field before merging them. Nothing ties them together, though, and this pattern repeats on SUrk, DefPk and other tables.

Both uses need the same list, but they fill different buffers: the browse has its own tableSMPK and the form has its own. I could have the form create or reach into the browse, but that couples the form to the browse's lifetime for what is plain field copying. I will move the bodies into public static Read(LannoDex.TableSMPK buffer, DataRowView cr) and Blank(LannoDex.TableSMPK buffer) on the browse class. ReadRecord and BlankRecord then just pass tableSMPK, and the form can pass its own buffer. The browse owns the column list, so it is the natural place to keep it. A static method needs no instance, which avoids any question about which browse object the form should use.

Identity handling needs care. Read includes ReadIdentity, matching both current call sites. Blank deliberately leaves the identity alone, because the form resets it separately before deciding whether to read or blank. The form side becomes a ResetIdentity override that calls tableSMPK.ResetIdentity(). The create-mode branch, the HasRow check with its false return, and the choice between Read and Blank probably move into a shared form base that calls back into these helpers. How that base dispatches to this browse's Read and Blank still needs a look. If it does not keep the rule "create mode and RowNumber 0 means blank, otherwise a missing row returns false", opening a nonexistent row would quietly show blanks instead of failing.

Beyond this file, every form whose DataInitialize copied its browse's field list gets the same treatment. SUrk and DefPk are already in progress, and the remaining tables in the namespace should follow the same pattern so nothing is left half-converted. Each Read and Blank must keep exactly the old field set and order. I will compare them carefully instead of retyping them, since one missed line there is the very drift this work is meant to prevent. The summary comments should say that the form reads through these helpers, so nobody reintroduces a private copy.

A test should pin down several things. Reading a known row through the browse and through the form leaves both buffers equal field for field, identity included. Blank sets the numerics to 0, the flags to false, the strings to empty and the dates to Dates.InitialDate, and does not change the identity. The form in create mode at row 0 produces the blank record with a reset identity. The form asked for a missing row still reports failure.